The test setup loads the mod, but tests can't easily reach a built card by title or apply a run of picks to a player. New tests for card display and stat effects need this. Without it, each test repeats the lookup-and-pick boilerplate and compares floats by hand.

Today the static `Mod` test helper in `ThemedMayhem.Tests` sets up `ModHost` and stores `StartLog`. It gives tests nothing else. Between them, the new display tests and pick tests need three things: fetch a `CustomCard` by title, have a player pick several cards in order, and compare float stats with a tolerance. I'm putting these in `Mod` as `Card`, `Pick`/`PickFor` and `Near`. The pick tests can then bring them in with a static using and read as short lists of titles.

`Card` asserts that `ModHost.FindCard` returns something. A mistyped title then fails at the lookup instead of as a null reference later. `Pick` makes a fresh `GamePlayer`. `PickFor` exists so a test can keep adding picks to a player it already has. Picks go in argument order, which matters for the rules that depend on the deck. `Near` checks to 4 decimal places. That is enough to absorb float error in chained multipliers such as 1.6·1.6·1.08.